The car controller is hard to read and maintain because several of its names are misspelled, too short, or misleading. The right-blinker flag is spelled "blinkRifgt". The engine sound component is called "audioSource", although real AudioSources sit right beside it. The throttle and brake input are single letters. A speed variable named for km/h actually holds forward speed in m/s. The drift flag uses a member-style prefix on a local. I want clear, accurate names so the next person can follow the driving logic without mistakes. Driving, sound and blinker behaviour must not change at all.

Right now the controller reads vertical input into a field called `f`, which ramps at `fSpeed` per second. It is clamped to -1..1, eased back toward zero when there is no input, and then multiplied by `maxMotorTorque`. A local `b` starts true and is always overwritten by `inputScript.GetBrakeInput()` while the car is in use. The early return guarantees that. `b` sets `brake`, and it also applies `brakeTorque` on every axle. `kmhSpeed` is the local-frame z velocity plus 0.1, in m/s, and it only decides `reverse`. The engine sound component is stored in `audioSource`, even though `brakeAudio` and `skidAudio` are genuine AudioSources declared right next to it.

The trouble is in the names, not the behaviour. `f` and `b` say nothing. `audioSource` invites someone to treat it as an AudioSource. `kmhSpeed` actively lies: the comment says m/s, and the real km/h check elsewhere uses `rb.velocity.magnitude * 3.6f` against `topSpeed`. `blinkRifgt` is a typo that makes searching for the right blinker fail. `m_drifting` is a plain local but carries a member prefix.

I'm going to do a pure rename: `throttle`, `brakeInput`, `engineSound`, `forwardSpeed`, `isDrifting`, and `blinkRight`. The misleading `kmhSpeed` tempts me to make the value really km/h, but that would change what the zero comparison means together with the 0.1 offset. A rename that leaves the arithmetic alone is the honest fix, and it keeps this free of any behaviour change. I'm also leaving `sf` as it is. It moves at a fifth of the throttle rate and is eased back faster, but its purpose isn't clear enough for me to name it confidently. A wrong descriptive name would be worse than the short one. The blinker logic stays as it is: pressing one side clears the other.

On edge cases, the renamed fields appear to be declared without `public`, so they are probably private and not serialized by Unity. That means renaming them shouldn't drop values from scenes or prefabs. I'll still confirm no `SerializeField` attribute sits on any of them before relying on that. `rb`, `lightObject`, `brakeAudio` and `skidAudio` are public and keep their names, so inspector wiring is untouched. The null checks on the engine sound component stay exactly as they are, because the component is optional. Private members can't be referenced from other classes, but I'll do a project-wide search anyway in case anything reaches them through reflection or string names.

Every use site has to move together. That covers initialization, the play call when entering, the stop call when exiting, and the per-step `UpdateEngineSound`. For the throttle, it covers the input ramp, the lerp back to zero, the torque multiply, and the reset when fuel runs out, top speed is exceeded, or the brake is held. The brake input covers the `brake` flag and the per-axle brake torque. The drift flag covers where it is set from sideways slip and where it gates the skid sound. The comment that explains the throttle also refers to `f` by name, so I'll reword it.

A test should show that nothing observable moved. The throttle should still take about 2 s from zero to full at `fSpeed` 0.5. `reverse` should be flagged only below -0.1 m/s forward. Holding brake should zero motor torque and apply `brakeTorque` on all axles. The skid sound should fire under the same drift and rpm thresholds as before. Keys 1 and 2 should still toggle the blinkers, each one cancelling the other.